The Android platform code carries needless clutter. Path helpers declare a throwaway local only to overwrite and return it. Elsewhere there are leftover temporaries, hard-coded resource IDs and redundant casts. It should read cleanly and return exactly the same folder paths as today.

GetDownloadFolderPath and GetDocumentFolderPath each start with an empty string local and then overwrite it. The new value is the AbsolutePath of GetExternalStoragePublicDirectory, given DirectoryDownloads or DirectoryDocuments, and the local is then returned. The empty initial value is never read, so the local only adds noise. I'll return the expression directly. The comments say these are the public shared folders and not app-private ones, and they stay because that intent is the part worth keeping. Behaviour does not change: the same call and the same AbsolutePath come back.

This is part of a wider tidy in the Android project. Related work drops one-use locals like hubRegistrationId and an unused context. It renames title1 and wi, and it drops the int casts on SdkInt comparisons. It also replaces raw drawable integers with Resource.Drawable names so that regenerated resource IDs can't break the icons. No test needs to change for these helpers. A check that each still returns the public Downloads or Documents path would pin that nothing shifted.